The null-comparison and pointer-access helpers in Module1 report failures using bare numbers such as -2147467261 and -2147467262. A reader cannot tell which COM error is meant without looking the value up, and the same literal repeats across many helpers in more than one file, so a typo in one copy would go unnoticed. I want these checks to say plainly which standard COM error they raise or tolerate. The error codes that callers actually receive, and the behaviour of every helper, must stay exactly the same.

Module1 has many small unsafe helpers for the smart-pointer structs like MeasurementPtr, BusSignalPtr, VariablePtr, TypedefPtr and ImportExportOptionsPtr. The comparison helpers (PtrEqualsNull, NullEqualsPtr, NullNotEqualsPtr) accept only a literal 0 as the null operand. For any other value they call _com_issue_error(-2147467261). The accessor helpers read the stored interface pointer, call the same error when it is zero, and otherwise cast it to the matching BASICVARDESC interface type. A separate helper zeroes the target, calls QueryInterfaceFrom, and raises the result only when it is negative and not -2147467262. Each of these numbers is the signed form of a standard COM HRESULT. The first is E_POINTER and the second is E_NOINTERFACE.

The trouble is readability and the risk of drift. The same literal appears in more than twenty places, and the same helper pattern also lives in another partial file of Module1. A reader has to recognise the decimal value to know that "invalid pointer" is what gets raised. In the QueryInterface helper it is even less obvious that "no such interface" is deliberately tolerated while every other failure is rethrown. I plan to replace every occurrence with the names E_POINTER and E_NOINTERFACE. I will not add a new helper such as a dedicated "throw pointer error" function. That would change the shape of dozens of small methods for no real gain, and it would also hide the fact that the QueryInterface path compares against a different code rather than raising one.

Module1 is a partial class, so a constant declared in any of its parts is visible to both files that use it. I still need to check whether E_POINTER and E_NOINTERFACE are already declared somewhere in the class. If they are not, I will add them once, not per file. The type matters here. _com_issue_error is called with these values and with the int result from QueryInterfaceFrom, so the constants should be const int holding exactly -2147467261 and -2147467262. If I declared them as uint with the unsigned hex spelling, the `result != E_NOINTERFACE` test would compare an int against a uint. C# would widen both to long, the negative result would never equal the positive constant, and every missing interface would suddenly be raised as an error. Declaring them as compile-time constants also keeps the generated code identical to the literals.

Everything else stays as it is. The pointer == 0U checks, the casts to the BASICVARDESC interfaces, the `*(int*) ptr == 0` comparisons, the delegation to PtrNotEqualsNull, and the `result < 0` condition are all unchanged. This is a naming change only, so no control flow or error values should move.

I will update both files together: this one and the other part of Module1 that has the same PtrEqualsNull pattern for UnknownObjectPtr and ImportExportOptionsPtr. That way no bare copy of the value is left behind. Afterwards I will search the project for the two decimal values to catch any remaining copies, including any outside the helpers I touched.

Tests should pin down that the error codes are unchanged. Passing a non-zero @null to a PtrEqualsNull or NullNotEqualsPtr overload should still raise -2147467261. Reading through an accessor whose stored pointer is zero should raise the same code. A non-null stored pointer should come back as the same address. For the QueryInterface helper, a result of -2147467262 should leave the target zeroed and raise nothing, another negative result should be raised unchanged, and a success should return the pointer.